The plugin's user control still has an async void key-down handler that starts a fire-and-forget state machine on every key press. This fits a wider cleanup of keyboard handling in the client controls. The control should no longer run this handler, leaving less hidden async work whose exceptions cannot reach a caller.

Right now `UserControl_KeyDown` builds a `KeyDownStateMachine` with `AsyncVoidMethodBuilder.Create()`, passes it `this` and the `KeyEventArgs`, sets `state` to -1 and starts it. That makes it an async void handler, so nothing awaits it and nothing can observe a failure. I am removing the handler outright rather than wrapping it in a try/catch, because the goal is to stop this key handling altogether, in line with the other controls losing their key handlers.

Anything that still hooks `UserControl_KeyDown`, such as a `KeyDown` attribute in the markup or code-behind, has to go too, or the build breaks. I also need to check whether `KeyDownStateMachine` is used anywhere else; if it is not, it is probably dead code that can be dropped. A test should confirm that the control builds and loads, and that a key press on it no longer runs the removed logic.